The `ProjectManager.ControllerType` members used to look up device controllers are being renamed: `Camera` becomes `CameraController` and `Projector` becomes `ProjectorController`. Alongside this, `AdjustResultTypes.OK` and `NG` become `AutoAdjustOK` and `AutoAdjustNG`. Every caller still using the old member names must be updated so the solution builds again and each lookup still returns the same controller.

In the camera page, the branch that returns from here to the calling page finds the camera's index in `contentArea.CamLayoutInfo.CamLayoutList` by `currentObject.ObjId`. It then fetches the controller with `GetController(ProjectManager.ControllerType.Camera, …)` and casts it to `CameraController`. Since the enum member is now named `CameraController`, this reference no longer compiles. The fix is to change only the argument and leave the lookup logic alone. I am not adding an alias for the old name, because every other call site is being moved to the new names anyway. Nothing else here behaves differently. `FindIndex` can still return -1 and is never checked, which the existing comment already notes, but that is outside this rename.

The same rename has to be applied across the other pages and view models. That includes the `Projector` lookups and the `AdjustResultTypes` comparisons in the black level panel. A clean build is the main check. A useful test would confirm that the `CameraController` lookup for a known camera ID still returns a non-null controller.